The bootloader now includes the encryption block size in its boot-info response, but the host side ignores it. The frame is not described with that field, and the boot-info object the rest of the code uses has no way to report it. Callers that prepare encrypted data for the device need the block size the device expects instead of assuming one. The host should parse the extra field from the response, show it alongside the other boot-info parameters, and make it available from the parsed boot information.

Right now the BootInfo constructor in MbootLogic reads parameters from the BL_RESPONSE_BOOT_INFO frame by name through GetParameterAsString and converts them. After the flag bits it reads "Minimum version" and "M-boot generic version" as UInt16. There is no field for the encryption block size, so the value the device sends has nowhere to go. The fix follows the same pattern: add an m_encryptionBlockSize that is read with Convert.ToByte from a parameter named "Encryption block size", and expose it as EncryptionBlockSize.

For that name to resolve, the script definition of BL_RESPONSE_BOOT_INFO probably needs a one-byte parameter after the generic version. I still need to find and update wherever that frame layout is declared. Parsing the field as a byte matches its one-byte width on the wire. I also need to check how GetParameterAsString behaves when an older device sends the shorter frame without this byte. If it throws, BootInfo construction would break for those devices, and I may need a fallback.

The existing round-trip test has to change with the new layout. The sample frame grows by one byte, 0x10, after the generic version. Both length fields in the header go up by one, and the CRC bytes have to be recomputed for the new content. The test should pin down several things: the full ordered list of parameter names, now ending in "Encryption block size", and their string values ending in "16". BootInfo built from the frame should report EncryptionBlockSize as 16. Writing the frame back to bytes should reproduce the longer frame exactly, which proves the new field round-trips through the logic's log path.